The Chromeleon 6 connection adapter reports the wrong kind of failure in two places. Asking it to begin, commit or roll back a transaction, including the raw-file variants, fails with the same error as a write to a read-only source. Asking it for an item type it has no mapper for fails with a generic "cannot create adapter" error. Callers and tests cannot tell "this operation or type is not supported" apart from real data-access faults. Both cases should raise a not-supported error with a clear, localized message, and the adapter should be reachable from the test project.

Today the five transaction methods (BeginTransaction, Commit, CommitRawFiles, Rollback, RollbackRawFiles) all throw whatever the ReadOnly() helper builds. From its name, that is probably the exception meant for attempts to change a read-only data source. The helper that looks up a mapper by item type throws a DataAdapterException formatted from ErrorMessages.CannotCreateAdapter when ItemAdapter returns null. Neither tells the caller what actually happened. A version 6 data source does not support transactions, and a missing mapper means the item type itself is unsupported.

I want both cases to throw NotSupportedException. That is the standard .NET signal for "this operation is not available here", and callers can catch it without depending on the adapter's own exception hierarchy. The messages come from the project's own Properties.Resources, so I need two entries: one for unsupported transactions (ErrorTransactionsNoSupported) and one for unsupported item types that takes the type as a format argument (ErrorUnsupportedItemType). The item-type message keeps CultureInfo.CurrentCulture formatting, as before.

I could instead change what ReadOnly() returns, but that helper probably also serves the save and delete paths, where "read-only" really is the right message. So I leave it alone and throw directly from the transaction methods. Wrapping NotSupportedException in a DataAdapterException would keep the old catch type, but it would hide the distinction I am trying to expose.

The change in exception type is the risky part. Anything that currently catches DataAdapterException around ItemAdapter lookups or transaction calls, for example generic code that drives several adapters, will no longer catch these cases. I need to search for such catch sites before settling on this. LoadCm6History, LoadFieldSpectra, LoadSpectraRetentionTimes, LoadSignalData and the MSMapper property cast the result of ItemAdapter straight to a concrete mapper. For the types registered in the constructor that lookup always succeeds, so those paths do not change behaviour.

While I am in this file, I qualify every mapper reference with the Mapping namespace: the AddMapper registrations, the casts in the load methods and the MSMapper property type. I am importing Mivotor.Chromeleon.Common.UserManagement.Data in place of System.Security.Principal, and that namespace probably brings in names that would clash with the unqualified mapper names. Qualifying them keeps resolution unambiguous without aliasing each one. I still need to check that nothing else in the file used System.Security.Principal. The test project also needs to reach the internal adapter and mapper types, so the assembly gets an InternalsVisibleTo entry for Chromeleon.Tests. The helper conversions ToBool and ToNullable become extension methods, and the new public VerifySignature entry point validates its argument before it recurses.

Tests should check that each of the five transaction methods throws NotSupportedException, not the read-only exception, and that its message is the new resource text. They should also check that requesting an unregistered item type throws NotSupportedException with a message naming that type. They should show that the registered types, such as ISignal, ISpectralField, IMSRawItem and ICm6HistoryEntry, still resolve to their mappers, so the qualified names did not break registration. It is also worth a test that VerifySignature rejects null with ArgumentNullException and rejects an item that does not belong to a Chromeleon 6 adapter with ArgumentException.